The plugin no longer builds against the file service's upload method. The two places that upload a result drawing's file before registering it through the fetch-result call pass the byte-count argument in a form that the upload method no longer accepts. Both upload paths should compile again and keep working: the file is uploaded under its code and suffix, the returned file ID is stored as the result's main file ID, and the fetch registration continues as before.

In both upload loops the code creates a local `num9` set to 0, builds a `DataInteraction.FileService` from `GlobalData.CurUserDTO.FileStoreUrl`, and calls `UploadFile` with the name built from `resultDTO.Code` and `Suffix`, the temp path, and `out num9`. The returned string becomes `resultDTO.MainFileID`, and then `ServerProjectData.NewFetchResultDrawingInfo` registers the drawing. The file service's `UploadFile` probably now takes its size argument as `ref long`. I still need to check its signature. If it does, `out` at these two call sites is a compile error, and that is the whole problem here.

The smallest fix is to pass `ref num9` at both sites. A `ref` argument must be definitely assigned, and `num9` is already set to 0L just before each call, so nothing else in these blocks needs to change. The method now sees 0 on the way in rather than an unassigned slot. I should confirm that it treats that starting value as a fresh count and does not add to it. I could add an overload with `out` on the service side, but that keeps two shapes of the same call and hides the change. Other callers of `UploadFile` elsewhere in the project probably need the same update, and a project-wide search should catch them. A test should upload one result through each loop, the one that shows the full suffix name and the one that shows `.dwg`. It should check that `MainFileID` is set and that the registration still runs.